The test suite has the same console-capturing helper copied into several test classes, and one test does the capture by hand inline. Each copy has to be kept in step with the others. Tests that check what the game prints, such as OpenURL and tweet messages, should share one capture helper that any test class can call.

Today StartTests and MenuTests each carry a private static Output(Action) that swaps Console.Out for a StringWriter, runs the action, restores the old writer in a finally block and returns the text. TwitterTests does the same work by hand around the submit tap. These are three copies of one idea, and they already differ in form, so any fix to one (say, to the restore) could miss the others. The static Play class already holds the shared driver helpers the tests use, such as Start, Restart and the Has extension, so it is the natural home for a public Output. I would keep it a plain static method rather than an extension on Driver, because the action may touch more than one driver call.

The finally-based restore must be kept so that a failing tap cannot leave Console.Out pointing at the writer. Play needs System.IO for StringWriter. Every call site then becomes Play.Output(...): the two Twitter checks in StartTests, the Twitter and inquiry checks in MenuTests, and the tweet-posted check in TwitterTests. The existing assertions on "OpenURL: ..." and "Tweet posted: ..." text should pass unchanged, and that is the test that pins down the shared helper.